When mirrored cropping is on and I drag one edge of the crop rectangle outward, the opposite edge moves with it. It can be pushed past the edge of the picture, so the crop ends up partly outside the image. Each edge's drag should stop as soon as either it or its mirrored partner reaches the picture boundary. Separately, when the crop rectangle lies entirely outside the visible area, updating its opacity mask crashes. In that case it should simply show nothing.

In the thumb drag handler, the limit for the top edge is currently Math.Min(-r.Top, mir ? r.Bottom - ActualHeight : 0). When mirrored, the top edge may move up by at most r.Top, and the bottom edge may move down by at most ActualHeight - r.Bottom. Both are negative bounds on p.Y, and the binding one is the larger (less negative) value. Math.Min picks the looser one, so the mirrored edge overshoots the picture. The comment already says the smaller movement applies, so the code contradicts its own intent. The bottom and right cases have the mirror-image problem with Math.Max, and the left case has the same problem with Math.Min.

Swapping Min and Max alone breaks the non-mirrored path. There the fallback is 0, so Math.Max(-r.Top, 0) would give 0 and forbid any upward drag, and the bottom case would similarly clamp the max to 0. So the fallback has to be the edge's own limit (-r.Top, ActualHeight - r.Bottom, -r.Left, ActualWidth - r.Right). That makes the non-mirrored result identical to before. An edge case is when one edge already touches the boundary: the mirrored drag then cannot move outward at all, which is correct. The opposite-direction bound (r.Height * mul) is unchanged.

For the opacity mask, Rect.Intersect of cropRect and visibleThimbRect returns Rect.Empty when they don't overlap. In WPF, Offset and Inflate on an empty Rect throw, which is the crash. I guard both calls with !clipRect.IsEmpty and pass the empty rect to RectangleGeometry, which draws nothing, so the rectangle is fully masked. Tests should check that a mirrored drag stops at whichever boundary is hit first on both axes, that non-mirrored limits are unchanged, and that a crop rectangle fully outside the visible area doesn't throw.